The Other tab page is named TabContent_Other_1, with the class, constructor, designer comment and control Name all carrying that suffix. The main form and its tests expect the page under the plain name TabContent_Other, alongside pages like TabContent_Chroma and TabContent_uCOM_ReadOnly. The page also doesn't build cleanly, because the FieldType assignment on its combo box doesn't fit what the property takes. The page should compile, carry the plain name everywhere, and bind its rows when its tab is selected, just as the other pages do.

Right now the page class is TabContent_Other_1. That name shows up in the class declaration, the constructor, the designer comment, and the Name string given in InitializeComponent. The main form picks a content page for each tab page, and a test now checks that selecting tabPageOther yields an instance of TabContent_Other. So this class needs the plain name. I also have to rename the constructor, the designer comment and this.Name to keep them consistent, because the Name string is what the designer and any lookup by name will see.

The other problem is fieldComboBox23.FieldType. The page assigns eCommandType.GetEnum to it directly. An eCommandType enum with GetEnum = 0 is being defined in AF133Ctrl.TabPages, and its comment describes it as the kind of definition handed to FieldComboBox.FieldType. I'm assuming FieldType is an int property on FieldComboBox, since C# won't implicitly convert an enum member to int. The least invasive fix is an explicit (int) cast at the assignment. I could retype the FieldType property to the enum instead, but that would reach into FieldCtrls and every other combo box that sets it. I'd need to check how the property is really declared before choosing between the two. The value stays 0, so runtime behaviour doesn't change.

I also need to search for any remaining references to TabContent_Other_1, such as the frmMain tab-to-content mapping, project file entries, and resx or designer files. A stale reference will break the build or leave the tab without content. The test should do what the new TabPageTests does: open frmMain in adjustment mode, press btnReadAll, select tabPageOther, assert that m_TabContent is a TabContent_Other, and check that every field row on that page is bound to a control. The combo box should come through with FieldType 0.